Every enemy stores its base movement speed in a field called `g`. The name reads like gravity and says nothing about what the value does. Enemy code should name this per-type speed clearly, so the spawn and movement logic is readable and easier to tune, with no change to behaviour.

In this enemy, the constructor sets `g` to 2f and builds the initial downward velocity as a Vector2 with Y set to `g`. Spawn rebuilds the same velocity each time the enemy is reused. Homing-style enemies also seed `currentSpeed` from `g`. The value is clearly a per-type speed, but the name hides that. I am renaming it to `moveSpeed` rather than adding a second field or a property that wraps `g`. A wrapper would leave two names for one value and invite drift. The rename keeps every value the same: 2f here, and the other types keep whatever numbers they already use.

The field is probably declared on the shared enemy base class. Its declaration has to be renamed there, along with every subclass that reads or writes it, or the build breaks. Further uses, such as movement or dive logic in the base class, still need a search before I finish. A test should pin down that the velocity after Spawn equals the speed from before the rename for each enemy type.